The message checks in the SBI US order routine call InStr with a bare 1 as the third argument, meaning text comparison. That relies on an implicit Integer-to-CompareMethod conversion. Stricter compiler settings reject it, and a reader can mistake the 1 for a start position. The sibling code being built around this class already spells out CompareMethod.Text. Every one of these page-text checks (maintenance, balance, password, quantity, price, stop-order, period and the text-danger fallback) should state text comparison explicitly. What each check matches must not change.

In the order routine, every check on the page after a step works the same way. It fetches the body through ExecuteScriptAsync and cleans it with ConvHTML, or for one check uses the raw innerText result. It then looks for a known Japanese message with InStr(haystack, needle, 1). A hit sets mess, sets result to -1 or -2, and jumps to Exit_Sub. The password case also shows a DebugMsgBox. The last fallback uses InStr to find the first "<div class=text-danger" and hands that position to cutoff.

That third argument binds to the InStr(String, String, CompareMethod) overload. The literal 1 only gets there through an implicit narrowing conversion from Integer to the enum. Under Option Strict On that conversion is a compile error. Even without it, the call reads badly because InStr also has an overload whose first argument is an Integer start position. Someone skimming InStr(InnerHTML, "...", 1) could easily think 1 is a position. The code being added alongside this class already writes CompareMethod.Text, for example in IsSbiLoggedInHtml. So these calls are the odd ones out. They probably also block turning strictness on for the project, though I still need to check what the project options are.

The fix is to replace each 1 with CompareMethod.Text. CompareMethod.Text has the value 1, so overload resolution and matching behaviour stay exactly as they are now. I could switch to String.Contains or IndexOf with an explicit StringComparison. I won't, because that would change the comparison semantics: Visual Basic's text comparison is case-insensitive and culture-aware, and I don't want to re-check every Japanese message for width or kana differences. CompareMethod.Binary would also tighten the match, and the "<div class=text-danger" lookup probably depends on the case-insensitive match. A file-level Option Compare Text, as one new file uses, wouldn't remove the explicit literal either. The smallest correct change is to name the enum value.

Edge cases are mostly about keeping behaviour the same. The check on " 売却可能株数を超えています" keeps its leading space, which the comment says is part of the match. The maintenance check that ORs the full message with its shorter suffix stays redundant but harmless, as its comment already notes. The check on the raw HTML result still compares with <> 0, while the others use > 0. For InStr these are equivalent because it never returns a negative value. The fallback still passes startpos into cutoff as a one-based position, which matches what InStr returns.

This should cover every InStr call in this file that passes a bare 1. Some may sit outside the parts I'm touching, so I'll search the file for any that are left. Other files in the class, and ModuleUnion helpers like cutoff, may have the same pattern and need a look. I'm not changing their signatures or the Replace calls in Trimz, which already use vbTextCompare.

A test should show that the file compiles with Option Strict On. It should then feed ConvHTML-style HTML containing each message to the checks and confirm the same mess text and result code as before: -1 for most failures, and -2 for the wrong password and for maintenance found in the raw innerText. It should also confirm that an uppercase "<DIV CLASS=TEXT-DANGER" is still found and its inner text extracted, which proves the comparison is still case-insensitive. Finally, a page with none of the messages should fall through unchanged.